If the self-test is started again while a previous run is still stopping, the start request is lost. The Start call sees the test is not Idle and just sets it back to Running. The old worker thread then finishes and sets the status to Idle anyway, so nothing runs even though the user asked for a run. Start should be honoured even when it arrives mid-stop: the test should end up running again, with one worker thread only. A plain stop with no new Start should still end in Idle and notify listeners once.

Today Start reads SelfTestStatus. If the status is Idle, Start resets CurrentPass to None, sets Running and launches a new DataDispatcherSelfTestThread. Any other status, Stopping included, is only set back to Running, so a second thread never starts. At the very end of the worker, after the "stopped" test item is reported, the worker assigns SelfTestStatus = Idle without a check. If a Start comes in while the worker is winding down, the Running it sets is overwritten by that final Idle, and no thread is left to act on it. There is also a small window where Start reads the status just before the worker writes Idle, so the decision and the write can interleave badly.

I want the Start decision and the worker's final transition to be mutually exclusive, so I'm adding a private static lock object and taking it in both places. At the end, the worker checks under the lock whether the status is now Running. If it isn't, it goes Idle. If it is, a Start arrived during the stop, and the worker itself resets CurrentPass to None and launches the replacement thread, exactly as Start would from Idle. I considered two other options. Start could wait for the old thread to finish, but that blocks the caller, which is probably the UI. Start could launch a new thread while the old one is still running, but then two workers overlap, which the existing comment explicitly avoids. Handing off at the worker's end keeps one thread at a time.

In the worker I write m_SelfTestStatus directly inside the lock, because the property setter raises OnStatusChanged. I'd rather not call listeners while holding the lock, since a handler that calls Start from another thread could stall on it. The Idle notification is raised after the lock is released, and only when actually going Idle. On restart no event fires, because the status stays Running and Start has already announced that. Start still sets the status through the property inside the lock. Monitor is reentrant, so a handler on the same thread calling back in is fine. The "has stopped" log line is still written on the restart path, while "Self Test Start requested." is not, which may read oddly in the log.

A test should stop the self-test, call Start while the status is Stopping, and check three things: the status ends Running, a fresh worker runs from Pass1, and exactly one worker is alive. A plain stop must still reach Idle with a single Idle notification.